On the change-password dialog, the OK button does nothing. Users can type the old password, a new one and the repeat, but pressing OK neither checks the entries nor changes the password. Only Cancel works.

OK should reject an empty new password. It should reject a repeat that does not match. It should say so when the old password is wrong. On success it should confirm and close.

After a change, the session must use the new password, for example when unlocking a locked screen.

Right now the form builds Txt_OldPwd, Txt_NewPwd, Txt_RePwd, Btn_Ok and Btn_Cancel, but only Btn_Cancel has a Click handler, which closes the form. I need a click handler for Btn_Ok, wired in InitializeComponent next to the cancel wiring. The file also needs customs_bll for CallService and GlobaVariable for Var.

The checks run in order, and each one stops early with a BaseOp.Msg message and focus on the field to fix. First, an empty new password is refused before any service call. Second, a new password that differs from the repeat is refused and focus goes to Txt_RePwd. I don't compare the old password locally against Var.userpwd. Instead I pass old and new to CallService.ModfiyPwd and treat a result of zero or less as a wrong old password, with focus on Txt_OldPwd. As I understand it, the server updates only the row whose old password matches, so the count it returns already tells me whether the old one was right. That also keeps the server as the single authority.

On success I also set Var.userpwd to the new text. The lock form compares its input with Var.userpwd, so without this step the user would have to unlock with the old password until the next login. Then I show the success message and close.

A test should pin down four cases. An empty new password, and a mismatched repeat, must each show their message without calling the service. A service result of 0 must leave Var.userpwd unchanged and keep the form open. A positive result must update Var.userpwd and close the form.